In the face-matching register list, clicking a column header to sort can fail or sort nothing right after the list first loads. It only works once the date/time formatting pass has filled the list. Sorting should work from the very first load.

The load path builds a name-sorted copy of `members` and assigns it only to `registerListview.DataContext`. The header-click sort handler, though, casts `registerListview.ItemsSource` to `IEnumerable<PersonData>` and sorts that. ItemsSource gets populated only by SetListDateTimeFormat, which reads the rows back from DataContext. So the first sort depends on that call having already run. If it hasn't, the source is probably null or stale.

The simplest fix is to materialize the sorted result once into a single `PersonData[]` and assign that same array to both DataContext and ItemsSource during load. Both views then agree and SetListDateTimeFormat keeps working unchanged. I'd rather not change the sort handler to fall back to DataContext, since that spreads the dual-source ambiguity further. I'll update the comments to match. A test should load the list, skip the formatting step, click a header, and confirm the rows come out sorted by that column.